Restarting the ADChangeNotification service from the configurator leaks the service controller handle whenever something goes wrong. If the service is missing or in a pending state, Start or Stop throws and the controller is never closed. The controller should be released whether or not the restart succeeds, and the existing restart behaviour should stay as it is.

Right now stratingNotification creates a ServiceController for "ADChangeNotification" and checks its Status. If the service is Stopped, it calls Start and then WaitForStatus(Running). Otherwise it calls Stop, waits for Stopped, and calls Start. Each branch ends with its own ctrl.Close(). Close only runs when everything before it succeeds. The summary already says a pending or missing service makes Stop or Start throw, and reading Status can probably throw too, so in all those cases the controller is left open. Exceptions probably propagate to the UI caller, which then carries on with a dangling handle.

I'll put the whole status check and both branches inside a try and move the single Close into a finally. That covers every exit path without duplicating the call. A using block would also work, but try/finally keeps the explicit Close that the code already uses. The behaviour must not change: exceptions still propagate, the stop path still skips waiting for Running after Start, and the start path still waits without a timeout. I'll update the doc comment to say the controller is closed either way. The mail sending code gets the same treatment so that mail and smtp are disposed in a finally. A test should check that Close runs both when Start throws and on success.